In ChooseLevelUI, the level target panel decides how to render each task by comparing taskType against bare numbers (2 and 9). Readers can't tell what those numbers mean without digging through config data. The checks should use the named main-task type values, keeping behaviour exactly as it is.

Right now ChooseLevelUI branches on task.Value.taskType == 2 and == 9. For type 2, completeCondition is parsed as a letter id and the highlighted word comes from the letter's name. For type 9, just showing the panel clears the level time limit. The comments explain them, but the bare literals stay opaque. The eMainTaskType enum probably already names these kinds, as kFBTaskType_GainLetter and kFBTaskType_StayTime, so I'll compare against those members cast to int. taskType is an int, so I'll keep the field as it is rather than changing its type, which could reach config loading and other users. LevelRewardUI gets the same cleanup, with eItemType.ItemType_Coin in place of the item type literal 1.

The main risk is a wrong mapping. I still need to confirm that GainLetter really has the value 2 and StayTime the value 9 in the enum. If either is off, letter-name highlighting or the time-limit clearing would quietly stop working. A check should pin those two enum values. It should also confirm that a type-2 task still shows the letter name and a type-9 task still clears the time limit.